When MainForm is opened in preview mode, the scheduled-backup timer should never run. Today it stays off at first, but it turns back on once the user closes the restore ("Geri yükle") dialog or once an update check ("Güncellemeler") finishes. Scheduled backups could then start from a window that is only meant for previewing. Preview should keep the timer off through both flows, and a test should guard this.

MainForm takes a `preview` flag in its constructor, but the flag does not outlive the constructor. The "Geri yükle" handler stops `timer`, shows RestoreForm, and calls `timer.Start()` unconditionally in its finally block. The update routine's finally also calls `timer.Start()` whenever `exit` is false. Either path turns a preview window into one that fires scheduled backups. I'll keep the flag in a readonly field and guard both restarts with `if (!preview)`. Stopping and restarting as usual and then stopping again would leave a window where the timer is live, so the guard is the better fix. The existing comment on the restore handler should also say the restart happens only outside preview. Other `timer.Start()` calls probably need the same check, so I'll look for any left.

The test builds `MainForm(false, true)` and reads the private `timer` field by reflection. It finds the buttons by their text under the last Panel, and a 200 ms closer timer shuts any other open forms so that RestoreForm doesn't block. After the restore click, the timer must be disabled. After the update click, the test pumps DoEvents for up to 20 seconds until `nav` is enabled again, then checks that the timer is still off. That pins down the async finally path.